The reusable integration runtime node no longer compiles against the current signal and point APIs. The call that publishes a value through the system-integration path still passes an argument named `exclusive`, but the producer-claim parameter it stands for has a different name now. The file also relies on an alias, `MS`, for `System.Math`, which is unclear and inconsistent with the rest of the services code. I want the node to build against the updated APIs, and I want clamping and encoding of values to behave exactly as they do today.

The node publishes its output through a call that takes `SystemPointValueSource.SystemIntegration`, the owner id, a timestamp, and a named boolean `exclusive: true`, then an `out var rejection`. If that fails, it throws `InvalidOperationException`. The named argument has to match the parameter name of the method being called. Sibling code is moving to producer claims, with `TryClaimProducer` in the scoped runtime. So the parameter is probably now `requireProducerClaim`. I will keep the value `true`, because the meaning is still that only the claiming producer may write. The rejection path stays untouched.

The file also imports `using MS = System.Math;` and calls `MS.Max(0, ...)` in three places. One is the bit decode, where a negative raw value is clamped to 0 before `Convert.ToUInt64` and the shift by `BitIndex`. The other two are the unsigned-integer and bitfield conversions to `Convert.ToUInt32`. Plain `Math.Max` already resolves through implicit usings, just as the other services call `Math.Round`. The alias adds nothing, so I will drop it and call `Math.Max` directly. The overloads and the clamping behaviour do not change. I am not going to rename anything further in this file, because I am only aligning it with the API changes made elsewhere.

I also need to check that no other caller of that publish method still passes `exclusive:`, because a stale call site would break the build. Tests should pin down three things. Raw 6 with BitIndex 1 decodes to 1. A negative raw value yields 0 for bit reads and for the unsigned and bitfield conversions. A publish from a node that does not hold the producer claim is still rejected, and the rejection reason is surfaced in the exception.